Several channel features have no tests guarding them. A probe whose equation includes an offset (such as the pressure transducer in the probe library) has to turn raw volts into the right reading. A channel's low-pass filter has to act on the live capture before the buffer is stored, not at some later point. A channel set to count frequency has to show the signal's frequency in Hz. These features are easy to break without anyone noticing. I want each one pinned down against known inputs, alongside the existing channel tests such as the inverted HT pickup one.

The channel test class already builds its model with NewModel and checks modes such as the inverted HT pickup by looking at scaled samples. I can do the same for the three missing features. For the probe, the simplest and most exact check is to skip the device entirely. I pick the "pressure" probe from model.ProbeLibrary, build a single-sample CaptureBlock of 0.5 V and pass it through CaptureEngine.Scale with the channel's settings. The probe is described as 8.5 bar/V with a -4.25 bar offset, so 0.5 V should come out as 0 bar. Zero is a good target because it only holds if the offset is actually applied, not just the gain. I still need to confirm that the library entry really carries those figures.

The low-pass case needs the real path, so I open a CaptureSession on the DemoDeviceDriver, apply the device info and attach the model to the engine. I also create the ChannelSignalMonitor, which is probably where filtering gets wired in. The test has to show the filter runs before storage, not merely that a filtered value shows up somewhere. So I read the peak inside the session.Buffers.Changed handler, at the moment the latest buffer appears. I skip the first 5000 samples so the filter's settling transient doesn't inflate the peak. The 1 V, 1 kHz demo sine through a 200 Hz cutoff should land well below 1 V, and I use a loose 0.05 to 0.4 range so the test doesn't depend on the exact filter order. The monitor and the session both get disposed in a finally block so a failed assert doesn't leak them.

For frequency counting I go through ChannelFrequencyCountingViewModel's Enable command, the same way a user would. After CaptureOnce I check two things on the returned buffer: the last sample sits between 990 and 1010, and the channel's unit is "Hz". Using the last sample gives the counter the whole capture to lock on. Checking the unit catches the case where the value is right but the axis is still labelled in volts.